The AMG matchers for several Oracle nodes (OraEncryptionClause, OraExternalDataProps, OraExternalTableClause, OraHadoopTrailersClause, OraHexadecimalString) do not test their optional members correctly. An absent optional member is not reliably seen as absent, so matching these nodes against patterns can take the wrong branch, hit a missing value, or fail to build at all. Matching should follow the intended rule for both single and multi-match. A present member with a specified property matcher is delegated to that matcher. An absent member with no matcher succeeds. Any other combination fails.

In this matcher file, every optional member is handled the same way in both Match and MultiMatch. If the member is present and its property matcher is Specified, the code calls MatchAtom or MatchCompound (or the MultiMatch variants) on the member's Value. If the member is absent and the matcher is not Specified, the result is a plain success, or a single-element sequence that carries tmr forward. Every other case gives MatchResult.Fail, or ends the sequence with yield break. The presence test itself is written as a comparison against null: cp.EnabledDisabled != null, cp.Type == null, and so on.

That test is wrong for these members. They are Option values, the kind the emit factories build from Option.Empty or from an explicit cast to Option<SqlKeyword>. Option is probably a struct with HasValue and Value. Comparing it with null either fails to compile or, through a lifted equality operator, always reads as "not null". In the second case an absent member with a specified matcher would reach .Value instead of failing cleanly. An absent member with an unspecified matcher would never take the success branch either. The fix is to ask the Option directly with HasValue in the first branch and !HasValue in the second. The branch bodies and the three-way structure stay exactly as they are.

One alternative is to add a null-comparison operator to Option so the existing text keeps working. I would rather not. It hides the value-type nature of Option and gives null a meaning it should not have. HasValue is already what the other node code uses, for example in the Copy methods that choose between an argument's Value and the current member. Using it in the matchers keeps one idiom across the project.

While I am in the file I also drop the using directives for Zenletia.Common.Tools.Matching.AtomMatchers and Miberia.AnsiSql.Ast. Nothing here appears to need them. The second differs in casing from the Miberia.AnsiSql.AST namespace the rest of the code imports, so it probably does not resolve at all. Other files in this area need matching cleanups. Keyword and punctuator names like Keyword.Type and P.Lpar have to line up with what AnsiSql actually defines. Unused usings and unused matcher fields go, and a few members lose `sealed` on overrides. The other generated matcher files probably share the same null-comparison pattern and still need a look.

The nesting in MultiMatch matters for edge cases. Each later property is matched inside the loop over the earlier property's results, with tmr reassigned each time. A failed presence check deep in the nesting ends the whole sequence with yield break. The comments already say this is acceptable, because presence and specification do not depend on earlier matches. The change must not alter that control flow. I should also keep Match and MultiMatch in agreement: where Match returns Fail, MultiMatch should yield nothing.

Tests should cover every combination for at least one atom-typed member and one compound-typed member, such as OraExternalTableClause.Type and OraExternalTableClause.DataProps. Present and specified should delegate to the inner matcher. Absent and unspecified should succeed, and MultiMatch should yield exactly one result equal to the incoming tmr. Present but unspecified, and absent but specified, should both fail in Match and give an empty sequence in MultiMatch. A node with several optional members, some absent and some present, should check that the combined result holds across the chain.